When another editor copies a column (box) selection, it may put an empty marker under the MSDEVColumnSelect format next to the real text under CF_UNICODETEXT. Pasting that clipboard here yields empty text instead of the copied lines. The clipboard should still be seen as a box selection, but the text returned should be the actual Unicode text.

Right now the clipboard read checks CF_BOXTEXT_MSDEV first, then CF_BOXTEXT_TEDIT, and only after both does it check CF_UNICODETEXT. The data it finds is read as UTF-16 either way. So when an editor stores only an empty marker under the box format, we take that empty block and never look at the real text. The fix is to ask for CF_UNICODETEXT first and fall back to the box formats only when it is absent. IsBoxing keeps reporting the marker. This is better than trying to detect an empty box block and retrying, and it matches how box formats are really used: as a flag next to plain text. The write path has a related bug. One HGLOBAL is passed to SetClipboardData twice, but the system owns the block after the first call. Each format needs its own StringToHGlobalUni copy. The _GetClipboardFormatName import also names an entry point "_GetClipboardFormatName". It should bind to GetClipboardFormatNameW with a Unicode charset.

The test should set up the clipboard the way a foreign editor would. Using raw user32 calls, it opens and empties the clipboard, sets "a\nb" under format 13 (CF_UNICODETEXT), and sets an empty string under the registered MSDEVColumnSelect format. A fresh Clipboard should then report IsBoxing true and return "a\nb" from GetText.